The flying swooping enemy no longer builds against the current RenvoLix input API. Input is now a single static class with one shared vocabulary for analog axes, digital buttons, button states and pointing modes. This class still refers to the old namespace and to names that no longer exist, such as LXAxis, Action1, Down and Direct. The enemy should read and write input through the new names with unchanged behaviour. Its AI-driven controls must also stay consistent with the same enemy under player control, so that it still flies, aims and swoops as before.

Right now the enemy imports RenvoLix.Input as a namespace. It moves by reading Input_Analog.LXAxis and LYAxis. It starts a swoop when Input_Digital.Action1 reports Input_Digital_State.Down. It aims at state.getPoint(1) when pointmode is PointMode.Direct, and otherwise aims along the stick. Its think method writes the same LXAxis/LYAxis and Action1 values for the AI. Every entity seems to have grown its own spelling of these controls: X/Y, Joy_XL, MovementX, Attack, A, Pressed, On, Absolute, Relative. The library has now collapsed them into one static Input class, so none of those names resolve.

The fix is a rename onto the shared vocabulary, not a behaviour change. Input becomes a static class, so I switch the import to a static using, which keeps the short references to Input_Analog, Input_Digital and PointMode readable. The left stick this enemy flies with becomes PrimaryX/PrimaryY, the same axes the flame turret and the player cursor use for movement. Action1 becomes Act1, and the held Down state becomes the lowercase down. For pointing, the old Direct mode becomes PointMode.Point, and every other mode still falls through to stick aiming. I could add per-entity aliases for the old names, but that would keep the inconsistency the library just removed, so I don't.

Reading and writing have to match. think sets PrimaryX/PrimaryY and Act1, and the update path reads exactly those. If either side drifts, the AI steers nothing or never swoops. The swoop test compares against down, the held state, not press. That matches the old Down. Whether a boolean written through setDigitalState shows up as down on the next read depends on InputState, and I still need to check that. Two of the other enemies map their attack to Mod2 and their stick to SecondaryX/Y. For this one I keep the primary stick and Act1, because that is what it used before.

A test should drive the enemy from think with a scent inside AGRORANGE and the Act1 timer ended, and confirm a swoop starts. With no stick input it should fall back to the fly animation. In Point mode, the target should come from getPoint(1).